Message boxes and window titles show raw resource placeholders such as "{Msg_EmailSent}" or "{Vers}" instead of readable text. When an e-mail is sent, the user should see "The e-mail has been sent." Other prompts and the About text should likewise show their translated wording.

The tests for the send-email toolbar action currently assert that the dialog log holds the literal "{Msg_EmailSent}". The export, config-save and About tests also assert untranslated tokens. That means the expectations were written around placeholders leaking through to the user. Once the text goes through the app's translation, which is TranslateText on talvilixAppVars.ThisApp, these assertions must expect the English wording instead. Setting the base form's header and window title now also goes through that call, falling back to the raw value when ThisApp is Nothing. The message-box path probably needs the same translation, and I still need to check that.

In this test I am only changing the expected strings. The first send attempt, made before a recipient is entered, must still produce exactly one message, and that message must not be the success text. The successful send must yield exactly "The e-mail has been sent." Pinning the full English sentence catches any regression where the token is shown untranslated.